The model-number property returns a malformed string. It decodes the whole 25-byte buffer no matter how many bytes the native call reports. The result carries trailing NUL characters and can end on a broken half character. It should return only the reported model number text, cleanly, so callers can compare and display it.

Right now the getter allocates a 25-byte buffer and passes strSize = 25 by reference to TBLIB_GetModelNumber. It ignores both the result and the updated strSize, then decodes all of pOutStr with Encoding.Unicode. Because 25 is odd, the decoder sees 12 full UTF-16 units plus a dangling byte. Whatever zero padding follows the real text stays in the string as '\0' characters. Callers get a value that looks right but fails equality checks and prints oddly.

I'll use the strSize the library hands back as the byte count. I don't fully trust it, so I clamp it to 0 from below and to the buffer length from above, then round it down to an even number so only whole characters are decoded. I also trim trailing '\0', since the reported size may include a terminator. The call's result stays ignored. A failure that leaves strSize at 25 still decodes the zeroed buffer, and the trim turns that into an empty string. Tests should cover an odd or negative or too-large strSize, a size that includes the terminator, and a zero-filled buffer.